The form that sets levels in dBc gets its carrier powers by generating the whole Initialize parameter set for the current sweep and band. Before a sweep, the dBc levels should be taken against the carrier powers P1 and P2 in the current sweep settings, without running task parameter generation.

Right now the constructor calls TaskParameter().GenerateParamOfPIM with the current sweep parameters, TaskType.Initialize and the current band sweep parameters. It keeps the first ParamOfPIM, or a default one if the list is empty. All the form needs from that is the two carrier powers to reference dBc against. Running the task-parameter builder for this is heavy. It also depends on band sweep data, and it ties this form to the SetupTask namespace and to List. Before a sweep, the carrier powers are just P1 and P2 from GetCurrentSweepPara. So I create a fresh ParamOfPIM and copy those two values into it. If the sweep parameters are null, I keep the default object, which matches the old behaviour for an empty list.

The unused using directives for System.Collections.Generic and SetupTask can go. Other fields of pim besides P1/P2 now stay at their defaults. I should check that nothing else in the form reads them. A test should check that P1 and P2 equal the current sweep settings, and that a null sweep parameter gives a default ParamOfPIM without throwing.